Two calculations in the connection design report give wrong results. In the bolted column report, the required shear V_r drops the material Ry factor from both columns' Fy·Z, even though the printed formula carries R_y and the MrUp moment just above it uses Ry. The angle used to split bolt torsional stress into its x and y components is also taken the wrong way round. Both reported values and checks need correcting.

Right now MrUp is computed as Mat.Ry · Fy · GetZTwo(), but Vr sums Fy · GetZOne() and Fy · GetZTwo() with no Ry, then divides by colHeight·0.001. The report label reads ∑R_y Zf_y / H_c, so the number printed is smaller than the formula says. I'll apply Mat.Ry to each column's term. Factoring Ry outside the sum would give the same result. I'll keep the per-term form to match the label and the MrUp line. The zero-height case still gives Infinity, and I'm leaving that as it is. The test should pin the V_r string for the default column inputs at 28.3 T.

The web bolt torsion takes Theta = Atan2(y, x) and uses Cos for τ_1x and Sin for τ_1y. The stress component along one axis comes from the offset across, so the arguments are swapped. It should be Atan2(x, y). The beam file has the same mistake with Atan2(Ly, Lx2), so I'll fix both together. Theta is still rounded before Cos and Sin, and the degree printout uses 3.14, unchanged. Because τ_1x and τ_1y feed the combined τ, the column's web-bolt τ and the τA_d check values move, so those expected strings need updating. A beam test with a deep web plate (hwp 400), where the x and y offsets differ, should pin both components so the axis order can't swap back unnoticed.